Two places in the Hikvision hard-drive code open a recording search on the drive: the regular search request and the lookup of a video's source file. Each builds the start and stop times, marshals them to unmanaged memory and calls HD_FILE_FindFile. Each also frees that memory itself. The copies can drift apart, and the source lookup closes its search handle only on the normal path. I want one shared way of opening such a search, so both callers behave the same. I also want the search handle and buffers released even when reading the result fails.

Today the search routine converts the request's FromDate and ToDate into DvrTime values. It substitutes ten years ago for a FromDate before 1980 and now for a ToDate of DateTime.MaxValue. It allocates two unmanaged buffers, copies the structures in and calls HD_FILE_FindFile with Device.Address, the camera number plus one, and the search command, then stores the result in _searchHandle. The source-file lookup further down does nearly the same thing by hand with the fixed command 0xff and the given startTime and endTime. It also allocates the HDFIND_DATA buffer before one try block, and in that block calls HD_FILE_FindNextFile and builds the source path from the returned FileName.

The trouble with the second copy is its cleanup. HD_FILE_FindClose is called inside the success branch right after FindNextFile. If anything between opening and closing throws, for instance while marshalling the found structure back, the finally frees the memory but the drive search stays open. The HDFIND_DATA buffer is also allocated even when the search never opens.

I'll pull the open step into one private method. It takes a zero-based camera, an int command and a from/to pair, and returns the handle or a value below zero. It keeps the existing try/finally around the two time buffers, which probably already frees both. The search routine keeps its own date substitutions, passes the adjusted dates in and keeps the "HD_FILE_FindFile failed for camera" log and the _searchHandle assignment on its side. The date defaults belong to the search request, not to opening a search, and the source lookup must not pick up the 1980 or MaxValue substitutions. For the same reason the helper returns the raw handle rather than writing _searchHandle: the source lookup uses a local handle and must not disturb a search that may be in progress. The command becomes a plain int so the lookup can pass 0xff directly. The search routine casts its searchCommand.

In the source lookup I then only allocate the HDFIND_DATA buffer once the handle is non-negative. I free it and call HD_FILE_FindClose together in a finally, so the handle is closed whether or not FindNextFile succeeds or marshalling throws. If the search fails to open, source stays null and the existing null handling after it takes over, as before.

The camera numbering needs care. The lookup used to pass videos[0].Camera.Number + 1 itself. The helper adds the one internally, so the lookup must now pass Camera.Number unchanged, and the search routine keeps passing its zero-based camera. Getting this wrong would silently search the neighbouring channel. Nothing outside this class should need to change, since the helper is private and the public behaviour of both paths stays the same. I should still check that nothing else in the class calls HD_FILE_FindFile by hand.

For tests, the useful assertions are about the interop boundary, if it can be faked. The regular search should still see the channel number as camera plus one, the substituted dates for a very early FromDate and a MaxValue ToDate, and the original dates otherwise. The source lookup should see command 0xff, the same channel offset and the exact start and end times. Every handle it opens should be closed exactly once, even when FindNextFile reports no file, and nothing should be closed when the open fails.